The main window's view model is documented in Korean, which many contributors can't read. The note for the star-based background depth mode also seems not to match what the app does. The comments should be in English and describe each depth mode accurately.

The class summary and the three background depth mode constants (BackgroundObject, BackgroundStars, BackgroundManual) carry Korean doc comments. The object mode says the last star plane sits at the target object's distance. The manual mode says it sits at a distance entered by hand. Those two translate directly. The stars mode comment claims the last plane goes at the farthest star's distance. I believe the depth calculation instead uses twice the 95th-percentile star distance, which would avoid one outlier pushing the plane very far back. I still need to check this against the code that places the plane before I write the new wording, so the comment states what is actually computed and not a loose paraphrase.

This is a documentation-only change. The constant values 0, 1 and 2 and the _loadingBackground field stay untouched, so there is nothing behavioral for a test to pin down. Other files probably have Korean comments too, and I'll translate those in the same pass for consistency.